On a machine with a larger system font, the extra-field panel on tabPage1 covers the fixed fields and the OK button. Its placement assumes the designed font size. The panel should always start just below those controls and fill the rest of the tab.

Right now the layout code puts panelPersonal at a fixed point (0, 125) and sets its height to tabPage1.Height minus 125. That number only fits the designed font. The form uses AutoScaleMode.Font, so with a bigger font the fixed fields and btnOK grow and move down while the panel stays at 125. The panel is then brought to front, so it covers them. I'll place the panel's top relative to the scaled controls by using btnOK.Bottom plus a small gap. I'll compute the height from panelPersonal.Top so the two values can't drift apart. The width (tabPage1.Width - 5) stays as it is.

This only works if btnOK has already been scaled when this code runs, which I should confirm. Making InitializeComponent suspend layout during setup is a related fix. A test should check, at two different font sizes, that the panel's top is below btnOK and its bottom meets the tab's bottom.